The store-type names are muddled. "Corporate" sits next to separate names for a single store and for a store within a chain, so it is hard to tell which kind of site each one means. The head office of a chain should be named clearly and consistently everywhere. This screen must keep working once the name changes.

This form checks Licensing.StoreType against StoreType.Corporate in two places. The first decides whether the stores query returns every store plus the synthetic "(All Stores)" key 0, sorted first. The second decides whether storesLookUpEdit defaults to Settings.Shared.StoreNumber, which it does for every type except Corporate. The enum member is being renamed to ChainHq across the codebase, so both comparisons must point at the new name or the build breaks.

I could leave Corporate as an alias of the new value. That would keep two names for one site type, which is the confusion being removed, so I just update the references. The behaviour here should not change: chain HQ still sees all stores with no default, and everyone else sees only their own store, preselected. The nearby comment still says "Corporate sites" and is worth rewording. A test should pin down, for each store type, the stores list that comes back and the value that is preselected.